The Save As dialog has fallen out of step with the main workout window and the dataset it writes to. It still calls main-window members and hard-coded column names ("WorkoutName", "StagesTag") that no longer line up with the main window, so saving a workout under a new name is broken. Save As should work again. It should store a new workout, or overwrite one of the same name, with its fob key, description, program type and stages. The main window should then select the saved workout and show it in its list.

Today frmSaveAs.SaveAS builds a DataView over the programs table sorted on the literal "WorkoutName". It clears the main form through ClearMain and takes the program type from chkSimulated. When it overwrites an existing workout, it filters the stages view with the literal "StagesTag = <id>" before deleting the old stages. After saving it sets CurrentID and calls GetStages and SaveRegistry on the main form. The Save button does not call this routine. It calls the main form's CheckWorkout and then the main form's SaveAs. Those names are out of step with what frmCurve now offers. Its own save path is SaveWorkout, and it resets with ClearAndBindTables. So the dialog points at members it should not be using.

For the column names I want to stop spelling out strings. The main form's SaveWorkout is also moving its name and fob-key views to the typed accessors: GetTextColumnOne() for the name and GetTextColumnTwelve() for the key. I'll do the same here. The sort column becomes GetProgramsTable().GetTextColumnOne().ColumnName. The stage filter uses GetProgramOptionsTable().GetWorkoutIdColumn().ColumnName. That keeps the dialog and the main form on one definition of each column, so a rename cannot break one and not the other. The filter is set in two places: once before stageCount is read, and again inside the delete loop. Both need the same expression, or the loop would walk a different view than the one it counted. The loop's logic stays as it is. It reads stageCount first and always deletes index 0, because each Delete drops the row from the current-rows view.

The control swap is chkSimulated to chkTimeDist, and it applies on both branches: overwriting an existing row and adding a new one. ProgramType is still the checkbox's Checked value. Only the source control changes. I should check that chkTimeDist carries the same meaning for ProgramType that the old checkbox did, so that stored workouts keep reading back correctly.

After the stages are updated and AcceptChanges runs, the main window has to pick up the result. I'll set SelectedWorkoutId to the new WorkoutsID, call AddUserWorkout with that id, and call AddWorkoutTreeNode with the row. Then I'll reset through ClearAndBindTables, the same call used at the start of the routine. I still need to confirm that AddUserWorkout and AddWorkoutTreeNode are reachable from this form with those signatures. They probably are, given the forwarding members being collected for frmSaveAs and the other dialogs, but I'll look.

The Save button will call the main form's SaveWorkout with the three field values and then this form's own SaveAS. One thing I must check is whether SaveWorkout already writes the workout itself. If it does, running SaveAS after it could save twice or hit the existing-name branch by accident. In that case the button's flow needs rethinking rather than just rewiring. The empty-name check in SaveAS still returns early with a message. That matters if SaveWorkout lets an empty name through.

For testing, I want three cases. First, saving under a brand-new name adds one workout row with the right ProgramType, and its stages carry the new id. Second, saving over an existing name removes exactly that workout's old stages, not another program's, and writes the new ones. Third, the main window ends up with the saved workout selected and listed. A failure partway through should still roll back through the existing catch block.